In Boss3Wing, the wing entrance movement stores its destination in a local variable named `sss`, which says nothing about its purpose. Rename it in both the left-side and right-side branches so the code reads clearly. Behaviour must stay exactly the same.

Right now, when the wing sets up, it checks whether its x position is below zero. In each of the two branches it builds a Vector3 called `sss`. That vector has x at -1.9 or 1.9, y at the current y plus 0.2, and the current z. It is passed straight to LeanTween.move with a one-second duration. The name `sss` gives no hint that it is the tween's destination, so anyone reading the code has to work that out from the call below it.

I'll rename it to `target` in both branches. The variable is scoped to its own block and used only on the next line, so nothing outside needs updating. I'm keeping the two branches separate instead of merging them around a signed x value, so the change stays a pure rename. The constants, the condition and the move call stay exactly as they are. A quick in-editor check that both wings still slide to ±1.9 and rise 0.2 is enough.